When an ingredient is itself a package, its components are written to the XML with a MODIFICABLE flag. Once one component is flagged modifiable, every component after it is also written as "1", even when it is not modifiable. Each component should carry its own value, so the order cannot mislabel items.

Inside the loop over dtblComponentes, each component's COD1_ART is looked up in tblEncPaquetes with REC_MODIF <> 0. If a row comes back, strModificable is set to "1". Nothing ever sets it back, so the value leaks from one iteration into the next. A comment in the loop already notes this. Take a package whose first component is a modifiable combo and whose second is a plain item. The plain item is written as modifiable only because of where it sits in the list.

The least invasive fix is to reset strModificable to "0" at the top of each iteration, before the query. I could instead add an else branch that assigns "0". The reset is simpler and also covers any later path in the loop body that reads the variable. Its value after the loop probably doesn't matter, but I should check that nothing below the loop relies on it. A test should build a package with a modifiable component followed by a non-modifiable one. It should then check the MODIFICABLE attribute on each rendered row: "1", then "0". It should also check that the second row's other attributes, such as CANT_ING, stay intact.